Department sync between the CRM and A8/ERP misbehaves when a parent department fails to sync. The error is logged, but the loop still walks into that department's children. They are then looked up or created under an empty parent, so orphaned or misplaced departments appear. Separately, when the ERP side checks whether a department already exists, it matches on full name alone. Two departments with the same name under different parents collide and the wrong one gets reused. The sync should skip the subtree of any department that fails, and should only treat a department as existing when both its name and its parent match.

Each recursive sync routine (recursiveECT2A8Depsync and its siblings) iterates the rows for a given parent. It tries to find or create the department on the destination side and catches any exception into Errs. Because the catch block falls through, execution reaches the child check. The existing comment admits this: destguid stays empty, so the recursion runs with an empty parent id and children get looked up or created at the wrong level. The fix is to add `continue` in each of the four catch blocks, so a failed parent's whole subtree is skipped and only the error line is recorded. The alternative would be to guard the recursive call on a non-empty destguid. But `continue` is more direct, it also covers whatever else follows in the loop body, and it matches "this row failed, move on". I'll replace the outdated comment to say children of a failed parent are skipped.

The ERP-side routine looks up existing departments with "SELECT top 1 TYpeID FROM department where Fullname=@Fullname". Any department sharing a name anywhere in the tree is treated as a match. A child named "Sales" under one branch could therefore resolve to a "Sales" under another. I'll extend the query with "and Parid=@Parid" and bind that parameter once to destParent. destParent is constant for the whole call, unlike Fullname, which is set per row. The parameter is bound as DbType.AnsiString, like Fullname. Whether that matches the Parid column type in the department table still needs a look.

For tests: a parent whose creation throws should produce one error entry, and none of its descendants should be created or queried. Two same-named departments under different parents should both end up distinct in the ERP. Siblings of a failed department should still sync normally.